The view's sort path puts the sorted rows into a temporary list that exists only to be handed to `_lstEntries` on the very next statement. That extra local adds noise to a short block. The block should read more directly, with the parallel sort, the thread count and the index rebuild all behaving exactly as they do today.

Right now the parallel branch works out `threads` as at least two. It sorts `_lstEntries` with PLINQ using the executer from `_rowSort.CreateExecuter`, stores the result in `lstSorted`, assigns that to `_lstEntries`, and then builds a fresh `IDIndex64<Row>` over it. The local is used once and does nothing. I'm removing it and assigning the `ToList()` result straight to `_lstEntries`. The evaluation order stays the same: the query over the old list is fully materialized before the field is overwritten, so nothing reads a half-updated list. The comment about rebuilding the ID index still applies and stays above the assignment. The index must still be built after the assignment, never before, or it would point at the old list.

This matches the other inline-the-temporary cleanups going in alongside it. Behavior should be identical, so existing sort tests should be enough. A useful one to keep checks that after sorting, lookups through `_riIndex` find rows in the new list.